The stock-check screens each carry their own copy of the same two behaviours. One is typing a barcode into the scan field and confirming it with Done. The other is scanning a barcode with the camera while logout is held off. The copies are identical and have to be kept in sync by hand, so a fix made in one screen can easily be missed in another. The behaviour should live in one shared place. Every scanning screen should then act the same way: manual entry, clearing the field after entry, camera scanning, and logout and inactivity handling around the camera.

Right now this screen hooks the EditorAction of txtScannedBarcode itself. On ImeAction.Done with non-empty text, it calls Scan with the text and then clears the field. It also has a private async void CameraScan. That method sets LoggedUser.LogoutBlocked while ZXing's MobileBarcodeScanner is open, then clears the flag, resets LastInactive to the current ticks, and posts Scan(result.Text) to the UI thread when there is a result. The magazine scan screen has the same block word for word. That duplication is the whole problem: nothing is broken, but the copies can drift apart.

Both screens already derive from the shared activity base in the Adapters namespace, the one that raises Scanned and handles DispatchKeyEvent. So I'm putting two protected helpers there. ScanOnDone takes the EditText and an Action<string>, and CameraScan takes an Action<string>. Passing the callback, instead of having the base class call a virtual Scan, means each screen keeps its own Scan signature and the base class needs no extra abstract member. The bodies stay as they are now: the same non-empty check, clearing the field after the callback runs, and the same LogoutBlocked and LastInactive ordering. A cancelled camera scan, where the result is null, still does nothing.

In the screen itself, setup becomes ScanOnDone(FindViewById<TextBox>(...), Scan), and the Camera option calls CameraScan(Scan). The InputMethods and ZXing.Mobile usings go away because nothing in this file uses them any longer. The base class needs Android.Views.InputMethods and Android.Widget. TextBox has to be assignable to EditText, which it probably is, but I should check. A test should confirm three things. Done with text delivers the code exactly once and empties the field. Done with empty text delivers nothing. After the camera closes, LogoutBlocked is false and LastInactive has been refreshed.